The WordSearch test that types two answers back to back is flaky. Each found word saves the theme's dictionary to the server, and the two saves can land in either order. The test should reliably end with the server holding "Fruit:KIWI,APPLE;".

Right now the test sends "type Canvas/Answer kiwi" and "type Canvas/Answer apple" in a single Send. It then waits for the store_value "Fruit:KIWI,APPLE;" and for the main menu to read that value back. Every find fires its own save request, so two saves are in flight together. If the save carrying only KIWI lands after the one carrying both words, the server keeps the shorter value. When that happens the Until either times out or the main menu shows the wrong dictionary. The race comes from the test driving input faster than the saves can finish, so the fix belongs in the test.

I'll split the input so the test types kiwi, waits for "\"store_value\":\"Fruit:KIWI;\"", and only then types apple. That way the second save starts after the first one is seen. The existing wait for KIWI,APPLE and the check on the main menu stay as they are. I'll also add a comment explaining why the words go one at a time. Making the game queue or merge its saves is a bigger change, and it may be worth a separate look.